Several test classes each define their own way of finding the global data object: a Global() in DataTests, Data() on Pages and on ProgressTests, with OptionsTests reaching into ProgressTests for it. The search-and-story-paging helpers also sit in ProgressTests while other classes borrow them. This duplication and cross-class borrowing makes the tests harder to read and maintain. The data lookup and the common navigation steps should have one shared home that every test class reaches the same way, with no test behaviour changed.

Today DataTests has a private static Global() that finds the object tagged "GlobalDataControl" and returns its GlobalDataControl component. Pages and ProgressTests each carry the same one-line lookup under the name Data(). OptionsTests has none of its own and calls ProgressTests.Data() and ProgressTests.PlayStory(). The three copies are identical, and a class that only wants the global data ends up depending on the progress tests.

All the tests already share the Play helper class, which provides ToTitle, Tap, Get and Label. So I put a single Data() there, along with the search and paging steps from ProgressTests as ToSearch and PageOn. The alternative is to leave the lookup in one test class and make the others call it, as OptionsTests does now. That keeps the odd coupling and is not what I want. With the shared version in place, I delete DataTests.Global() and change its four uses in InitAndAStoryLoadIntoRoundsOfThePatternsItems, RankAFromSceneOne…, RoundsSplit… and BackgroundsKeepTwoSlots… to Play.Data(). StoryTests, TitleTests, ProgressTests and OptionsTests switch in the same way.

The lookup still runs each time it is called. That matters because Play.ToTitle(dir) reloads, and a cached reference could point at an old object. Calling Play.Data() fresh after each ToTitle keeps the behaviour the old helpers had. Because this is only a refactor, the existing tests are what pin it down: they should compile and pass unchanged in what they assert. Any other file that still calls Pages.Data() or ProgressTests.Data() needs a look, because those helpers will no longer exist.